Looking up a grid node from a world position gives the wrong node whenever the Grid object is not at the world origin. A grid placed elsewhere, for example at x = 20, should map a point to its own nearby node. It should not map from the origin, where points clamp to an edge.

NodeFromWorldPoint turns a world position into percentages across the grid. It adds half of gridWorldSize to the point's x and z, then divides by the size. That assumes the grid's centre sits at the world origin. The comment says so too: it measures from the world origin. When the Grid's transform is offset, the percentages are shifted by the offset. Clamp01 then silently pins them to an edge, so the lookup returns a wrong but plausible node. The fix is to subtract transform.position.x and transform.position.z before the same arithmetic. The percentage is then relative to the grid's centre. I will update the comment to match. Node world positions are probably already built from the transform when the grid is created, so only this lookup needs the offset. That still needs a look.

A test should create a second grid at a shifted position, such as V(20, 0). It should check that a point like V(22, -4) resolves to the node whose worldPosition is that same point. It should also check walkability, so we know the lookup reads the shifted grid's own node data.